The author selection view still uses the old names for author types. It uses Congressista, Magistrado, Judicial and Promotor for politicians, Composicao and MesaDiretora for groups, and Nenhum for "no type selected". The rest of the legislative views are moving to one set of author types that fits a municipal chamber: Vereador, Prefeito, Candidato, Vereador3I, Bancada, Mesa, and Todos for "all types". This view has to use those same types. Each kind of author must still open the right record list, and choosing "all types" must still leave the results unfiltered.

Right now the constructor calls Reiniciar(TipoAutor.Nenhum). Carregar treats Nenhum in two ways. When _todos is false, it excludes authors whose stored TipoAutor equals Nenhum. When the requested tipoAutor is not Nenhum, it adds an equality restriction on that type. Two near-identical switches map each type to a Preencher call. Correspondente goes to CorrespondenteModel. Congressista, Magistrado, Judicial and Promotor go to PoliticoModel. Composicao goes to ComposicaoModel and MesaDiretora to MesaModel. ComissaoPermanente is handled separately. The legislature member views already switch on Vereador and Prefeito, so this view's political cases follow a different naming than those views.

The author-type set is being settled on a single vocabulary across the desktop views. Related enums are being renamed alongside it, such as TipoPesquisaNumeracao, AutorIniciativa and TipoSistema. This view therefore has to switch on the new members. I rename in place and keep the same structure. Nenhum becomes Todos, both as the "no filter" sentinel and in the exclusion when _todos is false. The four political cases become Vereador, Prefeito, Candidato and Vereador3I. Composicao becomes Bancada and MesaDiretora becomes Mesa. I could keep the old names as aliases sharing the same values, but then a switch that lists both an old and a new name would have duplicate case labels. It would also leave two vocabularies in use, and the point is to have one.

Both switches need the same edit. If I change only one, the two code paths would disagree about which model a type loads. The exclusion clause is subtle, because a stored author with type Todos is filtered out when _todos is false. Whether existing rows keep their meaning depends on the underlying numeric values of the enum members, and that still needs a look. In the legislature view, a comment still says TipoAutor.Nenhum lists every author. That probably needs updating too.

A test should check the following. Every political type calls Preencher<PoliticoModel>. Bancada maps to ComposicaoModel and Mesa to MesaModel. Todos adds no TipoAutor restriction. With _todos false, authors typed Todos are excluded. The two switches behave identically.